Closed-position, margin and type 6 queries match accountMap keys only by whether the key starts with the broker-account string. An entry like "B-123" can therefore pick up a key belonging to account "1234", so the wrong account gets queried and the loop stops before reaching the right one. Each query should go only to an accountMap entry whose broker and account actually equal the requested broker-account.

In three places the code walks Common.accountMap.Keys and takes the first key that satisfies key.StartsWith(acc) or key.StartsWith(a). In the closed-position path the loop then breaks after one match. The existing comment even admits that "B-123" would match a key beginning "B-1234". So when two accounts share a prefix, whichever key comes first in the enumeration wins. That can send the closed-position query, the type 5 margin query (after deleting that broker-account's old margin rows) and the type 6 query to the wrong account's map entry. In the margin case this is worse, because rows may be cleared for one account while a different account is queried.

I'll keep the prefix check as a cheap filter and add a test that the entry's own BrokerID + "-" + Account equals the requested string. Tightening the prefix itself, for example to acc + "-", would depend on how the keys are built past that point, which I'd rather not assume. The entry's fields state the ownership directly. The same condition goes in all three loops, and the comment in the closed-position path gets updated to match.

A test should set up keys for accounts "123" and "1234" under the same broker and check that the query for "B-123" uses only the "123" entry, whatever order the keys come in.